Several screens in the basic screens namespace carry leftover code: locals assigned and never read, and null checks that return null either way. This noise makes the code harder to read and review. It should be tidied up with no change in behaviour.

In this file, the block that reads a cut's property value assigns `var iCase = this.Case` and never uses it. The call below passes `Case` directly. The temperature unit helper fetches `Case.CurrentUnits.GetUnitValueForDimension("Temperature")` into a local, returns null if it is null, and otherwise returns the same value. So the check adds nothing, and returning the call's result directly gives the same result, null included. The `srd.Cuts[0].TemperatureUnit` branch stays as it is. I want no change in behaviour, only fewer lines to read.

The same kind of cleanup applies in related screens: a property getter, the same temperature fallback, and single-use locals in the copy and value code. Where a discarded value comes from a `Resolve` or `Find` call, I keep the call as a bare statement rather than dropping it. I have not ruled out side effects, so removing it needs a separate look. A test should pin down that the unit helper still returns null when the case has no temperature unit, and the cut's own unit when one is set.